A cell in the ship simulation's object list breaks when it is set up with an object id of 0 or less. No data is loaded in that case, yet the cell still tries to fill in the name, HP and effect rows from that missing data, and it fails with a null reference. The cell should handle this gracefully. It should leave the name untouched, hide the HP title and value, and show no effect row. This matters because an empty or placeholder cell should render cleanly rather than throw in the middle of populating a list.

Right now the setup path looks up obj_data, obj_level_data and cl_obj_data only when obj_id is greater than 0. The existing comment admits that with 0 or less every record stays null. SetName checks only whether the m_obj_name label exists, then reads obj_data.obj_name. SetHP writes m_hp_title from Localization.Get and m_hp_txt straight from obj_level_data.hp. SetEffValue reads cl_obj_data.ship_obj_type in its type check. Any of these throws once the records are null. One option is to guard at the caller and skip the three setters entirely. That would leave whatever text an earlier id put into a reused cell, which is probably wrong for HP, so I'd rather have each setter handle null itself.

In SetName I add obj_data to the existing label check and keep the text as it is when there is no data. In SetHP I toggle the active state of both the title and value GameObjects on whether obj_level_data is non-null, and only write the text when it is present. That hides stale HP values. In SetEffValue I put a cl_obj_data null check ahead of the OFFENSIVE/TRAP/RESOURCE comparison, wrapping those three in parentheses so the precedence stays right. With a null record is_eff_value stays false, and the existing path already hides the effect title and value for that case. I still need to look at the rest of SetEffValue to confirm that nothing after the flag reads obj_level_data or cl_obj_data unguarded when the flag is false. The comments on the setup block and in SetName also need to describe the new behaviour.

A test should set up a cell with obj_id 0 and check three things: no exception is thrown, the HP title and value objects are inactive, and the effect row is hidden. It should also set up a valid id after an invalid one, to check that the HP objects become active again and show the right value.